The USB connection code on Android has three problems. If claiming the interface fails, the open device connection is leaked. Close() closes the connection before it releases the interface. When a bulk write comes up short, the retry sends the whole buffer again, so the bytes that already went out can reach the printer twice. The aim is to clean up reliably and to never duplicate printer data.

Right now, when ClaimInterface returns false, the code throws an IOException and leaves the opened connection behind. Nothing ever closes it, because the caller never gets a usable object. I'll close the connection before throwing. In Close(), connection.Close() runs first and ReleaseInterface runs afterwards on a handle that is already closed. That order is backwards. I'll release the interface first, then close.

Write() has the more serious bug. On a short transfer it retries by sending the full buffer from offset 0. Any prefix that was already accepted is sent again, which corrupts the print stream. BulkTransfer can also return a negative value on failure, so I clamp the first result to 0 with Math.Max. Then I retry with only the remaining bytes, buffer.Skip(sent), and add the two counts together before comparing with buffer.Length. I'm keeping the single-retry design and the same exception instead of looping until everything is sent, because the documented contract is one retry. The summary comment needs updating to match. One edge case is left: if the second transfer returns a negative value, the sum falls short and the exception is thrown, which is correct. A test should fake a partial first transfer and assert that the second call receives exactly the unsent tail with the right length. It should also cover a negative first result.